When the S-curve value is written to the programmer, P180 does not go to its own fixed slot. It is read from and written to whatever address CheckNumMAX happens to hold. P180 should live at a fixed address, 360, right after P179 at 358, so it is checked and updated in the right place. Then other data is not overwritten, and devices stop being rewritten on every sync.

Right now P179 is read and written at the fixed PGMR address 358. P180 uses CheckNumMAX as its address, both for the P180_Old read and for the WriteLongData call. The comment even says P180 goes "at the address held in CheckNumMAX". CheckNumMAX looks like a count or limit, not a parameter address. So the comparison against Tscurv probably checks an unrelated cell, and the write may hit the wrong location. The clear fix is to use the literal 360, next to P179's 358, in the style of the other parameters such as P610 at 1220. I won't make a new named constant when every other parameter here uses a literal. I'll also reword the comment so it no longer says CheckNumMAX is the target.

The read and the write have to change together. If only one moves, P180_Old would be compared against one cell while Tscurv is written to another, and the write would repeat on every sync. P823 on VD units is out of scope here. Other uses of CheckNumMAX in the file are probably still valid and still need a look. A test should mock the Usb layer and pin down three things: P180 is read from and written to 360, nothing is written at CheckNumMAX's value, and no P180 write happens when address 360 already holds Tscurv.